In CuverieBusinessTests, the two cistern-transfer tests each write out the same TransferMovementInfo literal in full: sites BS1 to BS2, cistern BC1, driver BD1, operation BOS, and one compartment moving 10 from BT1 into BT3 as product BP1. One test expects the transfer to succeed. The other expects it to be refused once an interf row forbids the reverse direction. Because the scenario is duplicated, a change to one copy can silently drift from the other. The refusal test would then no longer check the exact transfer the success test accepts. Both tests should build the transfer from one source.

At present the success test creates a transfer through TransferMovementWorker.Create with an inline TransferMovementInfo. It then checks the compartment's operation and the products and final volumes of the origin and destination: BP1 at 20 for the origin and BP1 at 10 for the destination. The refusal test inserts a PAR_TRASIT row into interf for BS2 to BS1 and passes a field-for-field identical literal. It expects a DataValidationException whose failures include "Le transfert par citerne n'est pas autorisé entre ces sites". The refusal test only means something if its input is exactly the transfer the success test accepts. Otherwise a refusal could come from some other difference in the payload, such as a changed tank, volume or timestamp, and not from the site rule.

I'll pull the literal into a private static method in the test class that returns a new TransferMovementInfo, named CisternTransfer, with a short summary of what it moves. A method is better than a static field or property with a shared instance. Create may well hold on to or mutate the info and its compartment lists, and each test gets a fresh object this way. I could move the instance into a shared fixture, but that is heavier than two call sites need, and the tests already use a Run helper that takes a lambda over the dal. Calling the method inside that lambda fits the current style.

The shape of the data stays exactly the same: same sites, cistern, driver, operation code, Valid flag, and the 8:00 instant on 12 September 2024. The compartment is still number 1, with BT1 origin, BT3 destination, BP1 and volume 10. The success test's assertions depend on those numbers. Its setup first creates an IoMovementWorker entry of BP1 at 30, so the origin is expected to end at 20. That makes any accidental change in the extraction visible straight away.

Nothing outside this class should need to change. The refusal test keeps its interf insert and its finally block. Only the expression passed to Create changes. This tidy-up goes along with similar consolidation in the CalreRex host tests, where duplicated host setup is folded into a shared base. It does not touch production code.

The tests themselves are the check. The success test must still pass with the same compartment values, and the refusal test must still throw with the same message. If either behaves differently after the extraction, I have altered the data, not just moved it.